In the loop that decides whether to report a car, the local `num` holds a count of in-park and out-of-park records for that plate in a time window. The name says nothing about what it counts, so the check is hard to read. Give it a name that states its meaning, with no change in behaviour. Other loosely named locals in this layer are getting the same treatment.

For each row, the code builds a `where` clause. It matches the plate against CPH, with single quotes escaped, and requires InTime to fall between the row's alterTime and expirationTime. It asks `enterCarDal.GetCarInCount` how many entry records match. If that count is zero or less, it reuses the same variable for `GetCarOutCount`. Only when that count is also zero or less does it go on to build the request parameters. Both results are record counts from the same filter, so `recordCount` fits both uses. I keep the single reused variable and do not split it into two, which keeps the rename small and leaves control flow untouched.

All four uses must be renamed together: the declaration, the first check, the reassignment and the inner check. The `<= 0` comparisons, the query text and the call order stay exactly as they are. A test should pin down that a car with no entry record and no exit record in the window still reaches the parameter-building path. It should also check that a car with either kind of record does not.